Scene-tree actions test the skip/fast-forward playback mode under several different names: Gizmos, Fast, Instant, Preview, Jump and a Chinese label. We want one consistent name, Quick, everywhere. That way every action reacts to the same mode, and reading or adding nodes is less confusing.

In this fire-effect action, OnStart marks the context COMPLETE and returns at once when input.mode is ProcessMode.Gizmos. OnUpdate clears a running effect and completes when the mode is Gizmos. Other actions test Fast, Instant, Preview, Jump or 快速播放 for the same "finish immediately" idea. So the single skip mode is spelled several ways across the nodes. That makes the code hard to follow, and a caller setting one value probably does not reach every action the same way. I am standardising on ProcessMode.Quick and updating each comparison rather than keeping aliases, because aliases would keep the confusion going.

Here the behaviour under Quick has to stay exactly what Gizmos did: complete on start, and on update clear the running effect before completing. The pure.entity using looks unused, so I drop it. The comment still says "gizmo preview" and probably should be reworded. Other files get the same rename, and the other enum's Once becomes None in the tween action. The enum definition itself still needs a look. A test should check that Quick mode completes this action without it staying RUNING.